The loading screens don't show real progress. During the data preload, the login window's information label doesn't reliably count up to full. When a field loads, the loading window's label and slider show nothing, because the scene loads in one blocking step. Players should see both loads advance to 100%.

Today CLoadCounter exposes CurLoadCnt as a plain field. The contract is that whoever finishes a load raises it, reports Progress, and calls Complete at LoadCntMax. Every caller has to remember the Progress call, and probably some don't, so the login window's information label doesn't end at 100%. I'll turn CurLoadCnt into a property whose setter calls Progress whenever the value goes up. That way each existing increment reports progress without my touching every call site. Lowering the count, or setting it to the same value, stays silent, so a reset doesn't fire a stray update. I'll also update the class summary to match.

For fields, CSceneManager calls SceneManager.LoadScene synchronously, so the loading window never gets a frame to redraw. I'll start a coroutine on GameMgr that uses LoadSceneAsync and pushes Op.progress as a percentage to CLoadingWindow.UpdateLoading each frame. It skips the update if the loading window is null and stops once Op.isDone.

In this test, after the login button shows, I'll assert that m_LabelInformation reads exactly "Loading data... 100%", which pins that the preload counted all the way up. A separate field test checks that the label reads "90%" right after the load starts, "100%" once LoadingFieldID returns to 0, and that the slider reaches 1.